The change log reader and the system sync read the same DatabaseModifications rows, but they name and probably number the actions differently. A stored 2 should read as a new object, 1 as an edited one, and 3 as a removed one in both. Otherwise an entry can mean one thing to the reader and another to the sync, and objects get the wrong properties.

Today each SQLite data reader here branches on DatabaseUpdateActions.Edit, and all but the LED controller reader also branch on DatabaseUpdateActions.Add. For a new Pegasus link node it adds UnicastIPv6Address under the TKSTR id. For an edited one it uses the plain UnicastIPv6Address id, plus AddressOnLink and more. The system sync reads the same change-log rows with its own insert/update/delete vocabulary. Keeping two sets of names for one stored number is how they drift apart. I would rather bring the reader's enum in line with the sync's Insert/Update/Delete than keep a translation layer between the two.

The rename has to reach every reader that switches on the action: the GoToScene, GoToLevel and GoToLoadState parameter readers, the LED controller reader, and this one. It also has to reach the existing tests that build modifications from the enum. The comments here still say Add and Edit, which is harmless. I still need to search the project for any other use of the old member names.

A test should write rows stored as 2, 1 and 3 and check two things. The reader must return Insert, Update and Delete in that order. Each entry must then get the properties that match its action.